In the tutorial core class, the two methods that attach a tutorial component to a target object, `AddTutorialTarget` and `AddFloatingTarget`, keep that component in a local named `tc`. The name says nothing about what it holds, and the code reads worse for it. The local should get a clear, descriptive name. Behaviour must not change.

`AddTutorialTarget` and `AddFloatingTarget` each call `target.AddComponent<TutorialComponent>()` and store the result in a local called `tc`. In `AddTutorialTarget`, `tc` gets a `Clicked` handler only when `clickable` is true. It is then handed to `TutorialPanel.TutorialComponent`. In `AddFloatingTarget`, the `Clicked` lambda captures `tc` so it can call `GameObject.DestroyObject` on itself after it sets `Step`. The two-letter name hides that this is the component added to the target, so I am renaming it `targetComponent` in both methods.

This is a pure rename of a local, so nothing outside these two methods can depend on it. What needs care is the lambda captures: every use inside the closures has to switch to the new name, or the code won't compile. Inside the closures that covers only the `DestroyObject` argument in the floating variant; the `Clicked` subscriptions and the assignment to `TutorialPanel.TutorialComponent` sit outside the closures but need the new name too. I'm not touching the lines whose indentation mixes spaces and tabs, so the change stays a rename only. No new tests are needed. The compiler will confirm every reference was updated, and any existing tutorial flow tests should still pass unchanged.